Clean up the controls library so it builds without analyzer noise. Right now the code carries unused using directives, temporaries and a status variable whose values are never read, and redundant conditions such as `x ? true : false` and `== true` comparisons. None of these change behaviour, but they clutter warnings and slow down review. The cleanup must leave every event, value and dispose path behaving exactly as it does today.

In the bit-click handler I declare `EVMControlEventArgs ce` and `BitEventArgs be` up front and assign them later. I can declare each one where it is built. The order has to stay the same: `be` is created after `Control_OnChange` returns, so it carries the `MyByteValue` the presenter has just recalculated. Moving its construction earlier would quietly send the value from before the click. The dispose method tests `disposing == true`, which is the same as `disposing`. The `System.ComponentModel.Design` import in this file appears unused; I still need to confirm nothing in the file depends on it before I drop it.

The same patterns show up across the library. Checkbox and radio code uses `(v == 1) ? true : false` and `v == 0 ? true : false`, which reduce to the plain comparison. Event arguments are stored in a temporary only to be passed straight on. In one wrapper, the `i2cReadByteFromRegister` status is assigned and never read, and an empty `if` sits inside the `IsBridgeAttached` getter. Several files import `System`, `xUSBProtocol` or `System.Windows.Forms` without using them. Each removal needs a compile check, not an assumption. Tests should confirm that a button click raises the change event with a single offset and that the bit event carries the post-update byte.